The mobile list for a company fails to build when a mobile has fewer data-sharing cards than the three data-card columns (ICC, MSISDN, Activated for cards 1 to 3), for example a mobile with only a main card. Such mobiles should appear with those columns blank, the same way unactivated or closed cards already do. A mobile that has no features should also still be listed after the support data is loaded, with roaming shown as not allowed and data roaming off, so customers see every mobile rather than a broken screen.

Each data-card property calls GetDataCard, which filters AvailableCards to CardType.DataSharing and takes ElementAt(datacardNumber - 1). Its comment says it throws when fewer data cards exist. So any mobile with fewer than three data-sharing cards throws as soon as a grid reads the card-3 column, and one with only a main card throws on card 1. The properties already map not-activated and closed cards to "", so a missing card fits the same rule.

I'll switch to ElementAtOrDefault so a missing card comes back as null, update the comment, and change the null test in each property to card?.Activated == null. The || short-circuits, so card.Closed and card.ICC, MSISDN or Activated are never read when card is null. Padding AvailableCards with placeholder cards or guarding each call site would spread the fix around. Keeping it in one helper plus the existing condition is smaller. Every ICC, MSISDN and Activated property for cards 1 to 3 needs the same edit, not just the first few.

The tests go through MobilePresentationConverter.GetItems with seeded service data. One seeds a mobile whose only card is main and checks that ICCDataCard1, MSISDNDataCard2 and ActivatedDataCard3 are all "". The other seeds support data with a subscription of abbType 1 and roamingAllowed false, plus a mobile of that abbType with no features. It loads the support data first and expects RoamingAllowed and Features.DataRoaming both false. I still need to check how the mapping and converter treat a missing features object, because Features must not be null there.